The Buy view model no longer compiles. It has a state-list property that hides the None member of AbbreviatedUSTerritoriesandStates by comparing each binding item's Value to that enum member, and the compiler now rejects the comparison. The file also carries using directives that nothing in it needs. The view model should build again, with the state picker still leaving out None.

The state-list getter calls EnumSupport.GetEnumForBinding<AbbreviatedUSTerritoriesandStates>() and filters with e.Value != AbbreviatedUSTerritoriesandStates.None. The binding items probably expose Value as an int, not the enum type, so comparing it directly to the enum member does not compile. The fix I want is a (int) cast on the enum member, which matches how other code compares an int field to an enum, e.g. TicketItemStatus != (int)TicketItemStatus.Void. Changing the filter to work on display text or rebuilding the list by hand would be heavier and could change ordering. The cast keeps the current behaviour: every member except None, in the order GetEnumForBinding returns them. A sibling Buy model has the same problem with its Empty member and gets the same cast.

While I'm in the file I'll drop the using directives that nothing in it references: CODE.Framework.Services.Contracts, Landing, Notification.Vehicle, Notification.Vin, Shares and Views.Buy. I should rebuild afterwards to confirm none of them was actually needed. A test should check that the bound list leaves out None and still contains every other state and territory.